When no day is picked, the report page builds the default first-of-month date by converting the literal 1 to a short before formatting it. That conversion adds nothing and obscures intent. The date strings should be built more simply while keeping exactly the same output.

In the branch where the day field is empty, date1 and date2 are assembled as year, then the month padded with "{0:00}", then the day. For the day, the code calls Convert.ToInt16(1) on a literal and formats the result with "{0:00}", which always yields "01". The conversion of a constant does nothing useful. It reads as though the value came from input, and a reader might wonder whether a form value was meant to be there. Passing the integer 1 straight to string.Format gives the same "01".

I am leaving the Convert.ToInt16 calls on Request.Form["month1"] and ["month2"] alone, because those convert real input. I am also not hardcoding "01", so the form stays parallel with the month part. The output does not change, so the date check that follows sees identical strings. A test should confirm that when the day is empty and the month is, say, 3, the result is year-03-01.